The floor colliders in the gym basketball setup are too wide, so the ball can land on and stop at spots where it shouldn't. They should be narrowed and repositioned so the thrown ball only rests on the intended sections of floor, making the throw play out as designed.

The setup loops over three props, BasketballTarget, BasketballFloor and BasketballFloorMiddle, and sets each one's localPosition and BoxCollider2D size. Right now BasketballFloor sits centred at x 1 with a width of 1, so it spans 0.5 to 1.5. BasketballFloorMiddle sits at x -2 with a width of 1.4, spanning -2.7 to -1.3. Those spans are probably wider than the floor areas they represent. The ball, with gravityScale 0.75 and falling past the teacher near (1.2, -0.065), can then rest where the scene doesn't expect it.

I'm only changing the numbers in the tuple table. BasketballFloor moves to x 1.1 with width 0.6, spanning 0.8 to 1.4, and still sits under the target at 1.2. BasketballFloorMiddle moves to -1.9 with width 1, spanning -2.4 to -1.4. The heights and y values stay the same, and so do the target and the gravity. A test should throw the ball from the usual pull point and check that it still reaches the bleachers' floor strip.